CFigureDrawer3D's state is scattered: this drawing piece of the partial class declares the fields and the public SineOffset property along with the end-cap drawing code. Members should be declared in one place so the drawing code is easier to follow, with no change in behaviour.

Right now this piece of CFigureDrawer3D opens with the drawer's state: the current figure fig, intTotalSteps, mvFigure, lstBillboardTextVisuals, dblAssessmentFactor, blnDrawPointValues, the ptMaxPosition and ptMaxHeight points, lstMaxHeightPoints and lstMinHeightPoints, lstAllFigures, and the public SineOffset property. After that come drawing methods like DrawStepEndCap. CFigure is being given the same treatment, with its member block moving out of its conversion piece. I want this piece to hold only drawing logic and leave the declarations to the piece that owns the class's state.

Because this is a partial class, fields declared in any piece are visible to every method. Dropping them here is safe only if each one is declared exactly once in another piece. I still need to check that piece. If a field is missing there, the build fails on an unknown name. If it is declared twice, the build fails on the duplicate. SineOffset has to stay public with get and set so callers still compile. The check is a clean build plus one drawing that renders the same as before.